Opening the Luckometer from the lists for a filter or database with no hands fails. The luck value comes out as NaN and the conversion to an integer throws. The Luckometer should open and show the base luck score, and a test should confirm it.

The luck calculation divides actualTotalLuck by actualTotalHands to get weightedLuck. When the actual collection is empty or all zero, that gives NaN, and Convert.ToInt32 throws an OverflowException. So a Luckometer built for a filter that matches no hands crashes. I could catch the exception or clamp the result afterward. It is simpler to choose the average up front: when actualTotalHands is not above zero, use the expected average expectedTotalLuck / expectedTotalHands. The gap between actual and expected is then zero, and the gauge lands on BaseLuckScore. The comment needs to say this now, and should keep the notes on rounding halves to even and on the ±3.33 range.

The test in the tests file builds a HandsDistributionForm the way the lists' Luckometer item does. It sets MySklanskyStats to SklanskyStatsCollection.Create with zero counts and calls Show. It then reads the private luckValue field and checks that it equals (int)BaseLuckScore. This pins down that the form does not throw and that it lands on the base value.